Read commands in the HGT driver misbehave. A read request still builds an outgoing data section, and the device's reply to a read is never decoded into the command's values. Reads should send no data section and decode the reply; writes should send their data.

Today every HGT command class tests for CommandCodeTypes.WR in SetDataSection, and some also in GetDataSection. GetDataSection returns null for WR, under a comment (読込みの際は返却なし) saying no data is returned when reading. SetDataSection only parses the reply bytes, with the BitConverter.IsLittleEndian handling, when the code is WR. The code and the comment disagree: the read/write sense is inverted. A read request gets a zeroed or filled buffer, and its reply is skipped while SetDataSection still reports success.

The fix is to test for RD in each of these branches, in every command class, rather than invert the data handling around WR. Nearby English comments still say "WR", so they probably need a look too. Tests should check three things: an RD command's GetDataSection returns null, an RD reply fills properties such as HeadValue and Hysteresis for both byte orders, and a non-RD command produces a data buffer while leaving values unchanged on SetDataSection.